The property pane tests leave their property editors subscribed to the engine's static element-changed event. When another test then changes a document, one of those leftover editors handles the change and reaches for the main view model, which needs WPF, so unrelated tests can fail. Those tests need to stay isolated from editors that earlier tests left behind.

Each CAEXPropertyEditor these tests create subscribes to CaexCommand.CAEXElementChangedEvent, which is static. Its Dispose does not unsubscribe, so the handler outlives the test. The handler consults the main view model, and that requires WPF. Once any other test changes a document, whether it runs in parallel or after this class, it raises the event and hits a stale editor. Fixing Dispose on the editor would be the cleaner route, but it is production code with other callers, and what I need here is test isolation.

So I make the test class IDisposable. After each test it reads the event's private static backing field through reflection, walks the invocation list, and uses Delegate.Remove to drop every handler whose Target is a CAEXPropertyEditor. Handlers from anything else stay in place. Disposing per test is not enough on its own, because another collection running in parallel could still fire the event while an editor is subscribed mid-test. I therefore put the class in its own collection with DisableParallelization. The field lookup relies on the backing field sharing the event's name, which probably holds for a field-like event, so it is worth checking. A null list must be tolerated, which the null-conditional handles.